Inside the Solleren.TSS.Models namespace, ISceneChanger's overloads (Change, ChangeSceneAfterPop, Reload, AdjustScreen) spell their screen-type parameter as global::SceneChanger.SceneChangeScreenType. Code in that namespace refers to the type as TSS.Models.SceneChanger.SceneChangeScreenType, so the two spellings disagree. The interface should name the type the way the rest of the namespace does, and scene-change calls should keep working as before.

ISceneChanger currently names the screen type in two ways. The Back overload uses the bare SceneChanger.SceneChangeScreenType. The Change, ChangeSceneAfterPop, Reload and AdjustScreen overloads use global::SceneChanger.SceneChangeScreenType. The rest of the Models code names it TSS.Models.SceneChanger.SceneChangeScreenType. That spelling only resolves if Solleren.TSS.Models holds a type called SceneChanger. So I'm adding a namespace-level class SceneChanger that derives from global::SceneChanger. The nested SceneChangeScreenType is then reachable through TSS.Models.SceneChanger, and it is the same enum type. I'm switching the interface overloads to that qualified name so they match the callers.

The bare SceneChanger in Back(SceneChanger.SceneChangeScreenType) will now bind to the new Models class rather than the global one. Because the nested enum is inherited, it is still the same enum, but I should confirm that nothing relies on the bare name meaning the global type. The implementers of ISceneChanger probably need a look to make sure their signatures still match the interface. Since the enum is identical, existing arguments should still bind. A test should pin that each overload, given a screen type, picks the same screen it did before.